In the hangar, coming back from the route panel to the train list always shows both the previous and next arrows. This happens even on the first or last train, where one arrow leads nowhere. The arrows should match the current train's position, the same as during normal browsing.

When the route panel closes, Control_angar turns raitingImg back on and calls SetActive(true) on both nxtBtn and prevBtn. It does this without looking at trains_select.current_index. Ordinary browsing already hides nxtBtn on the last train, so the bug only shows after a round trip through selector_btn and back_to_trains. I'll only turn prevBtn on when current_index isn't 0, and nxtBtn only when it isn't 5. That matches the ends of the list. If the list length ever changes, 5 will be wrong, so deriving it from the list is worth a look later.

The hangar tests should check the round trip at both ends. On the last train (81-717.6(M)/S5), after opening the selector and going back, nxtBtn must still be absent. In the route test, after back_to_trains, prevBtn must be null, which probably means that test sits on index 0. GameObject.Find returns null for inactive objects, so these null checks test exactly what we want.